When posting a classified ad, a failed payment post (for example because the network is down) leaves the user with no photos. They have to pick their images again before they can retry. The picked photos should stay until the post succeeds. A non-success status that comes back from the server should also be shown to the user.

Right now LstCameraGalleryImages.Clear() runs as soon as the History transaction is built, before GenericService<History>.Post is called to the "/Pay" endpoint. Whatever the outcome, the gallery list is empty afterwards. If the service can't be reached, the user sees an error and a blank photo list, and the retry can't carry the same images. The fix is to move the clear into the success branch, which runs only when TransactionStatus, lower-cased, equals Constant.SuccessStatus. I'll put it right after the success status is shown, before the other resets of the selected category and city. I'm not adding a separate catch-and-restore, because clearing only on success is simpler and matches what the user expects.

That change leaves the case where a Result comes back whose status is not success. Today that case says nothing, so I'll show its TransactionStatus as information. A null postAd or null Result I leave alone, because the comment says the service has already shown its message then. I should still confirm that in GenericService. HideLoading still runs afterwards in every case.

The test should point the API at a closed loopback port and tap next. It should check that the unreachable-service message appears and that the StreamImageSource image is still there. Then it restores the URL and retries, which should reach the PaymentStatus page.